The background-work code in MainWindow keeps its snapshot of the current game in variables and fields called `game0`. This happens in the enable/disable state, in the replacement-mod picker, and in the update and remove handlers. The name says nothing about what it holds. It also reads like a leftover, so anyone working on these paths has to stop and work out that it is just a copy of the `game` field taken before work moves to a worker thread. Give these snapshots clear, self-explanatory names. Nothing the user sees should change.

Today, before handing work to `RunBusy`, the window copies its `game` field so the worker keeps using the same install even if the field changes while it runs. That copy is called `game0` everywhere. It appears as a field on `EnableState`, which `Apply` passes to `ModActions.SetEnabled` or, after the `GameRunning()` check, to `ReplaceMods.SetEnabled`. It appears as a field on the picker object, which `Install`, `InstallUnit` and the cleanup of replaced units use, and which later feeds `ModDownloads.Record` and `ReplaceMods.SavePreview`. It also appears as a local in the update and remove handlers. The behaviour is fine; only the name is opaque.

Inside the two helper classes the snapshot is the only game they know about, so I'm calling the field simply `game`. There's no clash there, because these are separate nested classes and not the window itself. In the window's own methods a local named `game` would shadow the instance field, which is exactly the confusion to avoid. So those locals become `currentGame`. A single name everywhere would read neatly but would bring that shadowing back.

The renames have to cover every place the names appear. In the helper classes this means every use in `Apply`, `Install`, `InstallUnit` and the replaced-mod cleanup. The initialiser `new EnableState { ... game = game ... }` and the assignment `picker.game = game` in the install flow both change with it. So do the reads of `picker.game` after the install finishes, and the two `RunBusy` lambdas in the update and remove paths. I should still search for any stray `game0` so the build doesn't break. No behaviour changes: the running-game check, its message and the order of switching off clashing mods all stay the same. A test would only need to confirm that enable, install and remove still act on the game captured at the moment they start.